The inventory save/restore code in globalController keeps declaring throwaway string locals (tempString, strtemp2) just to build the "objInInv_" PlayerPrefs keys. These add clutter and shadow-prone names across nested loops. A sibling cleanup in Door removes an unused counter. The goal is tidier code with exactly the same keys, order and saved values.

Right now, in globalController, each loop that touches the player inventory builds its key in two steps. It assigns "objInInv_" plus the loop index to a local string, then passes that local to PlayerPrefs.GetInt or SetInt. The same happens when restoring savedInventory, when checking whether pl.inventory[i] is already stored, when appending at index newLength-1, and when writing the whole inventory back. The locals are used exactly once each, so they do nothing except add noise. The code repeats the name tempString in several scopes, which makes the nested i/j loops harder to read. I'm inlining the concatenation straight into the PlayerPrefs call. I'm not pulling it out into a helper, because the point is to trim code, not add code. The key format is trivial and stays identical.

The edge case to watch is the append path. The key there must still be "objInInv_"+(newLength-1) with the parentheses intact, so the integer is subtracted before string concatenation. Otherwise the expression would not compile. The loop bounds, savedLength, and the invPlayerLength updates are untouched. In Door.activeObj, countActive is incremented but never read, so removing it is a matching cleanup. A test should confirm that saving and then reloading yields the same inventory array, and that newly added items land at the expected index key.